The inline type annotations on the P/Invoke declarations for cairo's text-to-glyphs function have typos. "cairo_glyth_t" should name cairo_glyph_t. The cluster-flags parameter is annotated with the wrong type name and pointer depth. Readers checking these signatures against the C API get misled, so the comments should match the real native types.

The full extern declaration in the Cairo namespace passes glyphs, clusters and cluster flags as ref IntPtr. Each carries a comment naming the native type it stands for. Two of those comments are wrong. The glyphs parameter says "cairo_glyth_t**" in both overloads: the full one and the glyphs-only one that passes IntPtr.Zero for clusters. That name is misspelled. The cluster_flags parameter says "cairo_text_cluster_flags**". That drops the _t suffix and gives the pointer depth as a double pointer. In C, cluster_flags is a pointer to a cairo_text_cluster_flags_t, so the comment should read cairo_text_cluster_flags_t*.

This only touches comments. The marshalling types, parameter order and overload shapes stay exactly as they are, so runtime behaviour cannot change and no test is needed beyond the project still compiling. I fix the glyph spelling in both overloads so they agree. I leave the ref IntPtr choice for cluster_flags alone, even though out int might express it more directly. That would be a binding change rather than a documentation fix, and it would need checking against the callers.